When SaveUser in the auth user DB manager updates an existing user, it deletes the stored record before the new save has worked. A failed save then loses the user entirely. Saving should never lose the previous record or leave stray duplicate copies.

Right now SaveUser removes the old record by user.DBId first, then loops. Each pass saves, removes that copy, and saves again until the second save returns the id already written into the user. If the first save of a pass returns -1, the method returns false, but the old record is already gone and user.DBId is left at -1. There is a second problem in the loop. When the second save returns a different id, that copy is never removed, so every retry leaves an orphan record behind.

I'll remember the old DBId and delete that record only after the loop has produced a stable id. On failure I'll put the old DBId back on the user before returning false, so the caller still has a valid reference. Inside the loop, I'll keep the second save's id and remove that copy whenever it differs from user.DBId. I'm keeping the existing retry approach rather than redesigning it, because it probably exists to pin a DBId that is consistent with the stored data.

One edge case needs checking: the database could reuse the old id for the new record, which would make the final removal delete the fresh copy. Whether ids get reused needs a look. Tests should cover three things: after a failed save the original record still exists and DBId is unchanged; a successful save leaves exactly one record; and no extra copies remain after retries.